Choosing the Road, Aerial or AerialNoLabels base map currently shows the same plain Mercator map as the Mercator option. Each of these should show its own imagery: road maps, aerial imagery with labels, or aerial imagery without labels.

In the switch on BaseMapModeEnum, Road, Aerial and AerialNoLabels fall through to the Mercator case. That case only sets map.Mode to a new MercatorMode and breaks. The comment says these modes add no extra layer, but nothing else supplies their imagery either, so all three look like Mercator. Other cases, such as AzureRoad, also set MercatorMode, and they probably add a tile layer afterwards. These three do not. The built-in map control already has RoadMode and AerialMode, and AerialMode takes a flag that turns labels on or off. So the simplest fix is to give each enum value its own case. Road gets RoadMode, Aerial gets AerialMode(true), AerialNoLabels gets AerialMode(false), and Mercator keeps MercatorMode. Writing a custom tile layer for these is not needed. I'll update the comment to say that the map mode now supplies the imagery.

One thing still needs a look. Code that later adds layers or checks map.Mode by type might assume these modes are MercatorMode. A test should select each enum value and check the type of map.Mode, and for the aerial cases also check the label flag.